The picture-selection buttons load a level per picture but never record which picture the player chose, so the loaded scene cannot tell which of its fifteen picture objects to show. Choosing picture k should load its level and show only "Picture k". "New" in the home menu should clear that choice.

Right now each button in the Environment picture grid just calls Application.LoadLevel with the picture number plus one, so picture 1 loads level 2 and picture 4 loads level 5. Nothing carries the choice across the load, so whatever runs in the new level has no way to pick which "Picture n" object to enable. The simplest fix is to set Environment.Picture to the button's number just before each LoadLevel call. Deriving the picture from the loaded level index would also work, but that ties the display to the scene order, while an explicit value survives reordering. All fifteen buttons need the assignment, and the numbers have to stay one below their level indices.

The scene-side code that turns Picture on and off, and the Home "New" action that should reset Picture to 0 and return to level 1, still need a look and probably need small changes. The tests should pin down three things. First, choosing picture 4 lands on level 5 and choosing picture 15 lands on level 16. Second, after "show", exactly one of "Picture 1" to "Picture 15" is active. Third, after choosing picture 2, pressing Home 1 then Home 3 gives level 1 with Picture back at 0.